Opening a PDF for signing is written out twice: once in PdfSlot and once in another slot class. Each copy rewinds the input stream, opens it for modification, and reports FileIsCorrupt if that fails. PdfSlot also keeps a filename field it never uses. The two slots should open PDFs the same way, through one shared place, and the unused field should go.

Right now PdfSlot's signing path sets input.Position to 0, calls PdfReader.Open with PdfDocumentOpenMode.Modify inside a try, and turns any exception into ErrorNumbers.FileIsCorrupt. The other slot does the same thing with m_input, and its version is identical in content. I'll make a public static Open(Stream) on PdfSlot that rewinds, opens, and returns null on any exception. Both callers will then return FileIsCorrupt when they get null. Because the other slot reaches it as PdfSlot.Open, it doesn't need to inherit from PdfSlot. A null return maps to a single error code and keeps each caller to three lines. Passing the exception up would push try blocks back into every caller. m_filename is assigned in the constructor and never read, so I'll remove the field. The constructor still takes filename, so callers don't change.

The broad catch stays as it is. Any failure, including a stream that can't seek, still counts as a corrupt file, same as before. The page-index logic that runs after the open doesn't change. A test should check that a non-PDF stream, or an empty one, yields FileIsCorrupt from both slots. It should also check that a valid PDF opens even when the stream position is not at 0.